If a player opens the tutorial once and later goes online with Host or Join, the game still thinks the tutorial is on. The Play button already leaves tutorial mode. Going online should do the same, so a networked match never starts with tutorial behaviour.

The menu setup wires the Host and Join buttons straight to the matchmaker's "HostButtonClicked" and "JoinButtonClicked" through Listen. Nothing on that path touches tutorialPref. The Play path clears the tutorial preference, so Play is fine. After the Tutorial button sets the pref, though, an online game would inherit it. This matters more now that the tutorial's end step calls Scene.ExitGame instead of loading a named menu scene. The player returns to the menu with whatever state the tutorial left behind, probably including the pref.

I'll keep each Button in a local and add a listener that calls tutorialPref.SetPref(0) before the matchmaker Listen. That way the pref is cleared when the click fires, and this matches how Play works. I'm not putting this inside the matchmaker, because the menu owns tutorialPref and the Play behaviour already lives here. Lobby probably deserves a look for the same problem. A test should run the tutorial through to its end step, return to the menu, click Host, and assert the pref reads 0.